The elapsed-time display in the ball game reads as hours and seconds in the code, since the field holding the first component is called `h`, yet it actually counts minutes. This misleads anyone maintaining the timer. The name should match what the value represents, and the display should stay unchanged.

In `updateTime`, the coroutine divides `curTime` by 60 into a private field named `h` and takes `curTime % 60` into `s`. It then builds a zero-padded "MM:SS" string for `timeTxt`. Because `curTime` counts seconds and is incremented once per loop, the quotient is minutes, not hours. The name `h` is simply wrong, and it invites someone to "fix" the math into hours or to add a separate minutes field.

The change is a plain rename of `h` to `m` in the field declaration and in every place it is used inside the coroutine's branches. The padding logic, the `< 10` checks and the string formats stay the same, so the text displayed is identical. Since the field is private, nothing outside the class can reference it, but I will search the rest of the class for any other uses of `h` before renaming. A check would confirm that values such as 59, 60 and 600 seconds still render as 00:59, 01:00 and 10:00.